The cluster service tests build the service endpoint address by taking the WSDL URL and stripping its "?wsdl" suffix with a string replace. This is fragile and hard to read. The tests should name the plain service address directly, and keep the WSDL address derived from it, so that the two always match.

At the moment ProgramTests keeps one constant, WsdlUrl, set to the full address with "?wsdl" appended. VolumeMadeBeforeARestartIsBoundAndDeletedAfterIt needs the bare endpoint for its ChannelFactory, so it computes it with WsdlUrl.Replace("?wsdl", ""). That works, but it hides the real address inside a string edit. It would also quietly break if the query part ever changed form. Other tests may need the endpoint too and would repeat the same trick.

I'll define the bare address as its own constant and build WsdlUrl from it by concatenation. That way there is a single source for host, port and path. The channel factory then takes the base constant directly. I prefer this to keeping WsdlUrl as the root and trimming it, because building up from a base cannot drift, while trimming can. Tests that fetch the WSDL keep the same value. Other tests that strip the suffix probably need the same update, so I'll check for them. No new test is needed: the existing restart test already checks that the endpoint address works.